The collection screens have test coverage for the robot and buff decks only. Nothing checks that support cards, synergy packs, shop pack cards and prefight support cards are filled from their data. Nothing covers buying a robot from the showcase with gold, a store purchase that is never paid, or the Facebook login that unlocks Duhh. Dragging buffs in and out of the edit-buff slots is also untested. These flows touch the player's wallet and inventory, so a regression there would cost real progress. Tests should pin each of them down end to end, through the menus.

The test helper BootWith writes PGD_ROBOT_CARDS and PGD_BUFF_CARDS into PlayerPrefs, reloads PlayerGameData through its private LoadFromPrefs, reloads the wallet, and clears the progression controller's owned-robot cache. A saved game can therefore start with robots and buffs but with no support cards or synergy packs. That is the gap. To test the support and synergy grids I need saved data for them too. I'll give BootWith two more optional string parameters that write PGD_SUPPORT_CARDS and PGD_SYNERGY_PACKS, both defaulting to empty. Existing callers stay valid, and each new test always clears the keys, so no state leaks from an earlier test.

For the card-filling test I open the deck and tap the support-cards and synergy-team buttons. Then I check the icon sprite, the value label, the robot label, the synergy name, and a robot health value inside the synergy entry. Pack cards and prefight support cards are not reachable from the deck. I build them directly through Globals.InstantiatePackCard and InstantiatePrefightSupportCard. For the pack, I first add a matching ShopItemData so the display name resolves. On the prefight card I assert the frame sprite follows the card type. I also assert the power icon is lit while the armour icon is tinted, because only the damage card is marked available.

For the showcase, I push it directly with a ShowCaseRobotStruct that names the robot and its previous screen, then run a second so it settles. A small PushShowcase helper keeps that in one place. The gold path goes through the confirm popup and checks three things: the robot count becomes one, the wallet drops by exactly the displayed price, and navigation returns to deck_screen. For the in-app price I only need to pin the outcome a player sees. The price label shows the store string. After tapping buy, the robot is not granted and the screen does not move. I won't assert anything about how the purchase is answered beyond that.

The Facebook login path talks to the game server. I point the GAME_SERVER variable at a local port nothing listens on, so the test does not depend on the network. I restore the old value in a finally block so other tests are unaffected. Before login the buy table must be absent. After the tap, Duhh is owned, DoneFB_Login is set, and the screen is landing_screen.

The edit-buff screen needs the ladder set up first, so OpenEditBuffs calls SetupPlayerAndOppontRobotcardInfo(0) before navigating. A SlotBuff helper reads the first child of a slot's grid, or a dash when the slot is empty. The cases worth pinning are these:
- Dropping a buff spends one from the count.
- Dropping the same buff on the same slot again spends nothing.
- Replacing it with another buff refunds the first.
- Dragging a slot card back to the inventory empties the slot, resets its name label to the none title, and restores the count.
- Moving or swapping between slots spends nothing.
- Tapping next commits the equipped buffs to the saved quantities and sets the next level to the current ladder arena.

Some of these changes settle a frame later, so I run one frame before asserting on them.

The last case is a buff the player owns none of. Dropping it shows a purchasing placeholder in the slot. Confirming the popup turns the placeholder into the real buff and takes 50 gold. THUG_WAYS is refused instead: its slot stays empty and its own buy popup header appears. Every test except the slot-move test, which ends on the next level, ends by asserting zero engine exceptions.